The doc comments on the lobby and match tests start with "Job 17", "Job 18" and "Job 19". Those numbers point into some outside list of jobs. A reader of the test file cannot use them to find the game code each test covers. Each summary should instead open with the part of the game it exercises, such as the lobby screen, the scene load and level start, and the movement controller. The test suites should then explain themselves and stay meaningful once the job list is gone.

Three summaries in LobbyAndMatchTests need new openings. LobbyFillsCountsDownAndStartsTheMatch begins with "Job 17". MatchLoadsTheLevelWithPlayersGeneratorsAndChests begins with "Job 18". StickAndTapMoveThePlayer begins with "Job 19". Each sentence that follows describes real behaviour, such as the "Игроков в очереди: n из 5" counter, the 2, 1, 0 countdown, the "Бункер" loading screen, the four-generator counter with five generators and ten chests, and the stick versus tap control. Only the prefix is opaque.

I am replacing each number with the code the test drives. The lobby test gets UILobby. The level test covers two steps, so it gets both StateMachine.LoadGameScene and Level.StartLevel. The movement test gets MoveController. I am naming classes and methods rather than writing a loose topic word, so a reader can search straight for the code under test. This follows the same convention I am applying to the other test files, including CharacterSelectionTests and RewardsTests. The new prefixes have different lengths, so the wrapped lines need re-breaking. The descriptive text itself stays word for word.

Nothing in this file changes behaviour. The test bodies and the [Fact] attributes stay as they are, so there is nothing new to pin down. The one thing to guard against is changing the claims while rewording. Each summary must still match what its test asserts, and a cross-reference to a job number must not turn into a reference to a method that does not exist. The names I use should be checked against the game code.